The ServiceBus test suite has a test that checks whether a background process restarts after being stopped. That is threading-library behaviour, not service bus behaviour. It also depends on timing. The ServiceBus tests should cover only the bus and should not depend on Elronex.Library.Threading.

The test BackgroundProcessRunsAgainAfterStop builds a background action through BackgroundFactory and starts it as "first". It waits with SpinWait until the action has run, then stops it and asserts the state is no longer Running. It then sleeps 50 ms and expects the call count to be unchanged. Finally it starts the process again as "second" and waits for the count to rise. None of this touches the service bus. It exercises BackgroundFactory, the background process it creates, and BackgroundProcessState. The fixed sleep and the "no calls after stop" check make it depend on scheduling. It is the only reason this file imports Elronex.Library.Threading.

I will delete the test outright rather than rewrite it with different waits. Restart behaviour, if it needs coverage, belongs with the threading library's own tests. Once the test is gone, the using for Elronex.Library.Threading can go too. Before dropping it, I still need to confirm that nothing else in the file uses BackgroundFactory or BackgroundProcessState. The tests that remain, such as the one asserting firstCalls and disposing late, only need System.Threading, which stays. No new test is needed. The remaining ServiceBus tests should still compile and pass without the threading library import.